When a conversion fails with an exception in the background worker, the caller never learns about it. The wait loop ends and the method carries on as if the conversion succeeded, handing back empty or partial code. The conversion call should surface the original exception to its caller, with its stack trace intact, so failures are visible and can be diagnosed.

Right now the BackgroundWorker runs bw_DoWork, and the calling method spins on bw.IsBusy with Application.DoEvents until the worker stops. If bw_DoWork throws, BackgroundWorker catches the exception and would only expose it through RunWorkerCompleted's Error. Nothing appears to be subscribed to that, so the exception probably just disappears. The caller then reads ResultCode and ResultImplementationFileCode, which are still their empty defaults or partly filled. Hooking RunWorkerCompleted is awkward here because the result is read synchronously right after the busy loop, and the completed event is raised on the UI thread through the message loop. I'd rather not depend on that ordering.

So I'll wrap bw_DoWork in a small handler that catches any exception and stores it on the Args object, which the caller already owns. After the busy loop, if that error is set, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the worker-side stack trace instead of resetting it, the way a plain throw would. The Args field needs no lock, because it is read only after IsBusy goes false, which matches how the results are already read. A cancellation that leaves no exception stays the same. A test should make conversion throw on malformed input and check that the caller gets the same exception type, and that the stack trace still contains the frames from the worker.